IntPoint does not behave as a value in comparisons or hashed collections. Calling Equals with something that is not an IntPoint throws instead of returning false. Two equal points can produce different hash codes, so dictionaries and sets mis-handle them. Both should follow the usual equality contract.

Right now IntPoint.Equals hard-casts its argument to IntPoint. Passing a string or any other type therefore throws InvalidCastException. Only a null argument reaches the null check and returns false. GetHashCode returns base.GetHashCode(), which is reference identity. Equals compares X and Y, so two equal points usually land in different hash buckets. I'll switch the cast to "as", so a foreign type yields null and the existing null check returns false. For the hash, I'll mix X and Y: X xor Y shifted left 16, xor Y's high half shifted down as unsigned. That way both halves of Y contribute rather than being truncated.

The matrix classes have the same reference-hash problem. AffineMatrix gets a hash from its six compared terms, and TransformMatrix delegates to its inner matrix. A test should check that equal points, and a matrix and its Clone, hash alike. It should also check that a point compared with a string returns false rather than throwing.